The code that loads trade modes from the "TradeMethod" app setting uses misleading local names. "Parameter" holds the semicolon-separated entries, and "tempModel" holds the colon-split pieces of one entry. Rename them so the parsing reads clearly, with behaviour unchanged.

The loader reads ConfigurationManager.AppSettings["TradeMethod"], trims it and splits it on ';' into an array called Parameter. It then splits each item on ':' into tempModel. When there are at least two parts, it adds a TradeMode whose Methods comes from Enum.Parse of the first part into TradeMethods and whose Caption is the second part. Neither name says what it holds. "Parameter" reads like a single value, and "tempModel" suggests a model object when it is really the string pieces of one entry. I'll call them entries and parts.

This is a pure rename inside one method, so the split characters, the Length > 1 guard, the Enum.Parse call and the surrounding try stay exactly as they are. The locals aren't visible outside the method, so nothing else needs updating. A regression check would confirm that a setting like "A:Caption;B:Other" still yields the same TradeModes list as before.